The Law 4 Christmas bonus is capped at the full BonusSalaryLimit amount, as if that limit were a bonus amount. It is really a salary ceiling. The bonus should be capped at the configured bonus percentage of that ceiling, so that high earners get correct bonuses. The same fix is needed in both the PRPay22 and PRPay17 calculations.

In CalculateBonusForLaw4, the bonus is BonusPct of totalTax when pay exceeds the applicable Law 4 floor or Include700 is set. The result is then compared directly against xmasB.BonusSalaryLimit and clamped to it. BonusSalaryLimit is a salary limit, not a bonus amount, so this clamp almost never bites. When it does, it hands out the whole limit as the bonus. The correct cap is BonusPct/100 of BonusSalaryLimit. That equals applying the rate to pay clamped at the limit. Only the final cap changes. The floor checks and the split between the 2021 and 2022 period branches stay as they are. I'll update the summary comment to match. The PRPay17 version has the same flaw and gets the same fix.

I'm computing a maxBonus rather than clamping totalTax before multiplying. That keeps the per-period branch logic untouched. If BonusPct is zero, the cap becomes zero, which is fine because the bonus is zero too. A test should use pay above the limit and assert that the bonus equals the limit times the rate. It should also check that pay below the limit is unaffected and that Include700 with pay under the floor still caps correctly.